The CT and CB instrument test screens each give the timing-difference time field its own hard-coded range limits of 1E+16 and -1E+16. These should come from the project's common limits, so both screens stay consistent and do not drift apart when the limits change.

When the view is created, the CT test fragment builds `CBTimingCorentDiffTime` as a `Content` with `FormatTypes.Time`, `TypeOfTextNumbers.NumberWithoutEmpty`, a 0, and then the literals 1E+16 and -1E+16. Those two literals are probably the field's upper and lower bounds. The CB fragment does the same with 1e+16 and -1e+16, only in lowercase. These are magic numbers written out twice, so they can fall out of step with each other and with any shared limit. I will pass `Constants.DoubleMax` and `Constants.DoubleMin` in both places and leave every other argument untouched. I won't pull out a file-local constant, because that would still leave the two fragments separate.

One thing to check is what those constants actually hold. If they differ from ±1E+16, the range the field accepts changes, and values that used to be rejected or clamped could now pass, or the reverse. I also need to confirm that `Content` handles the actual values well, including how it formats them as time. A test should confirm that the diff-time field on both the CT and CB screens accepts values up to these limits and treats values past them the same way on both screens.